When the directory importer reads a schema class to list its attributes, the optional and mandatory property lists come back empty or the lookup fails. As a result, importable attributes cannot be discovered. Both lists should be retrieved reliably so attribute mapping works.

The importer calls schemaType.InvokeMember on schema.NativeObject to fetch "OptionalProperties" and then "MandatoryProperties". It passes BindingFlags.GetProperty combined with only BindingFlags.Public. With reflection binding, a lookup also needs Instance or Static in the flags, so Public alone matches no member. The call probably throws a missing-member exception, or at least never returns the collection, and the "is ICollection" branches never run. Adding BindingFlags.Instance to both calls fixes this, since these are instance properties on the native schema object. I prefer this to switching to a dynamic call or a different property accessor because it keeps the existing late-bound pattern and is the smallest correction.

Both calls need the same fix. If only one changes, one of the two property lists would still be missing. Other InvokeMember calls elsewhere in the project probably have the same missing flag and are worth a look. A test should check, against a schema class with known attributes, that both lists are non-empty and contain the expected optional and mandatory names.